Extracting the extension from a path that has a query string goes wrong. A dot or separator inside the query, such as "file.ext?v=1.2", makes the method return its fallback instead of the real extension. The query should have no effect on the result.

Right now the method records `separatorIndex` and `dotIndex` with `LastIndexOf` on the full path. Only after that does it find `queryIndex` and cut `path` at the '?'. The indices can therefore point into text that no longer exists. A dot in the query makes `dotIndex` larger than the cut path, so the check `path.Length <= dotIndex + 1` returns the `CaptionText.Decode` fallback even though the file part has a valid extension. A separator in the query has the same effect through `separatorIndex >= dotIndex`. The existing comment even says this outcome is expected, but it is the bug.

The simplest fix is to compute both indices after the substring, so they always describe the path being inspected. I also need to rewrite the comment to match. I would rather not add bounds checks against the old indices, because that keeps the wrong meaning and still misses the real extension.

Paths without a '?' behave the same. A file part with no dot still gives `separatorIndex >= dotIndex`, since both are -1 or the separator wins. Tests should cover "dir/file.ext?v=1.2" and "dir/file.ext?x=a/b" returning the same result as "dir/file.ext", plus "dir/file?v=1.2" still returning the fallback.